Customers can decline an estimate-first job card, but they have no way to approve one. The approval logic already exists: it records the approval, submits the job card and moves it on the job board. Nothing in the request path reaches it, so an approval click has nowhere to go. I want approval wired up like decline. It should check garage access, require a well-formed idempotency key, and return the recorded result when the same key comes back with the same request. Errors should come back as clear responses. Until this works, estimate-first jobs cannot move past the estimate stage.

ApproveCoreAsync already does the real work inside a connection and transaction it is handed. It locks the job through GarageJobLock, loads the job with access checks, and locks the estimate row. It compares the stored idempotency key so a retry gets the recorded answer, and it posts through IPostingEngine. It reports refusals by throwing ApproveRefusal, which wraps an IResult, and it returns an ApproveOutcome with a Replay flag. What is missing is the public entry point the route map can call. It belongs next to DeclineAsync and should follow the same shape.

The handler first applies GarageAccess.Gate and then resolves the company, user id and user from the RequestScope. It trims the key, reading `req?.IdempotencyKey` so a null body gives an empty key, and checks it against GarageEstimatesApi.IdempotencyKeyPattern. An empty key probably fails that pattern, which is what makes the later `req!` reasonable. The payload hash uses the "estimate-first/approve" scope and the job id, and it hashes the request with IdempotencyKey blanked. That way the hash describes the request itself, and the core can tell a true retry from a reused key carrying a different body.

I open a connection, begin a ReadCommitted transaction and call the core. I commit only when the outcome is not a replay. A replay writes nothing, and disposing the uncommitted transaction rolls it back along with the locks taken on the way. The errors map one by one. ApproveRefusal returns its wrapped result, and TalroriaPostingException goes through ApiErrors.FromPosting. A 23505 on ux_garage_job_estimate_key means another request claimed the same key first, so it becomes IdempotencyKeyReused. A 40P01 deadlock becomes GarageEstimatesApi.ConcurrentUpdate. I keep the exception style for refusals rather than converting the core to return results. The core has several refusal points deep inside a transaction, and throwing keeps the handler flat.

Both calls to GarageEstimateFirst.ForJobAsync, in the approve core and in the decline path, pass the row-lock flag as the named argument `lockRow`. The helper's parameter is probably named `forUpdate` now. That matches the other renames going through the codebase, such as Deny becoming Refusal or Error. So both call sites need `forUpdate: true`, or the named argument will not bind. The helper's signature still needs a look to confirm the name. The route map must also register the new handler after decline.

Tests should pin down these behaviours:
- A first approval commits and returns the result.
- A second call with the same key and body returns the identical result and writes no new rows.
- The same key with a changed body is refused.
- A blank or malformed key returns the invalid-key response before any database work.
- A caller without garage entitlement is turned away by the gate.
- A unique violation on the estimate key constraint yields the key-reused response.
- A deadlock yields the concurrent-update response.
- A job with no estimate gives the not-found message.